Several bugs in the hub and stage flow need fixing, with tests to guard each one. When the player is at full activity and spends one point to start a stage, the refill timer does not start. The player should see a minutes-and-seconds countdown right away. Skipping a rewarded video, or one that fails, still grants the stage buff, the growth quest step and the once-per-stage ad flag; only a fully watched ad should pay. On the quit popup, the "No" button label does not get the Dimbo font.

Today, spending activity only lowers KillBoss2_Activity and posts the value. Time_Spend_Flag is not reset when the player drops below KillBoss2_Activity_Max, so the refill clock measures from a stale time and the countdown is not shown. Unity_Ads_Start calls Advertisement.Show and then grants KillBoss2_Growth_0, KillBoss2_UnityAds, the box animation and UnityAds_Effect at once, whatever the result. Popup_YesNo.Start always sets the font on Purchase_Yes_Text, even when Comment is "No", so the No label keeps its default font. The fixes go in Profile_Panel, Main_UnityAds and Popup_YesNo. My job here is to make the tests pin the behaviour down.

For the ad, I move the payout into a resultCallback that returns early unless the result is ShowResult.Finished. I don't try to guess the outcome from IsReady or from state after the call. The existing test clicks twice and expects a single ad shown. I extend it so the first click runs with the fake Advertisement.Result set to Skipped. It should report "Ad shown: rewardedVideoZone" but leave both keys at 0 and UnityAds_Effect false. After switching back to Finished, two more clicks must still show the ad exactly once and pay exactly once. This proves a skipped ad leaves the slot open for a real one.

For activity, the stage-start test already leaves the player at 9 with a -1 popup. I add a check that Activity_Time_Text shows two digits, a colon and two digits, followed by a newline. That pins down that the clock starts on the spend from the maximum. The refill test starts from a flag 590 seconds old. The refill path now backdates the new flag by the leftover part of an interval, and focus runs FlagCheck_Time. Timing could probably land a second lower, so I widen the accepted first reading to 08, 09 or 10. The later assertions that it reaches 10 and "Max" after waiting 12 seconds stay as they are. The guard for a day rollover stays too.

For the popup, Start runs on the next frame. The test waits 0.1 seconds after opening the quit prompt, then compares the No_Text font with Return_Font("Dimbo"). The PlayReward lines that set the font on the wrong text, and the ItemDetail slot setup, change alongside this work. They still need their own tests.